A stored unique int list loses or scrambles its contents across restarts once something has been removed from it. After removing an entry and adding more, reading the list back does not give what was there. Saved lists must come back with exactly the kept entries, in order.

In PrefIntIncrementalUniqueList every entry is a PrefInt keyed by the list key plus an index suffix. RemoveAt drops the entry from m_prefs, but the entries after it keep their old suffixes. A later add then builds its key from m_prefs.Count, which can match an entry that is still live. With 4, 5, 6 stored and 4 removed, adding 7 takes the key ending in 2, which already holds 6. A reload walks the suffixes from the start and finds a gap and a clash. Also, AddUnique and RemoveAt copy _deferred into this.deferred. Save probably writes only when that flag is set, so an immediate, non-deferred call can end up writing nothing.

I rebuild every entry from the removed index onward with a fresh PrefInt under its new index. I prefer this to scanning saved keys with gaps when loading. Every mutation, including the merge add path and the clear path, should set deferred to true so that the next Save writes the list. The test adds three values, removes the first, adds another, and checks that a new instance with the same key reads 5, 6 and 7.